When the game asks the server for an order on the Google Play channel, the product being bought is lost along the way. The order comes back with an order id, money and title, but with no product, so Google Play is asked to pay for nothing. The existing test hides this because it hands a ready-made order straight to the Google Play manager. The product chosen at order time should reach the Google Play purchase, and the test should cover the real order path, from request to credited gems.

Today SDKServer builds the OrderInfo from the order response by filling in money, orderId (from res.value) and orderTitle, and nothing sets productId. SDKPackage has no product field, and ServerHelper.SDKRequestPayOrder sends only money and title, as args[0] and args[1]. So AfGooglePlayManager.Pay gets an order with no product. The test never notices, because it calls gp.Pay directly with a hand-made OrderInfo holding "gem_300" or "gem_60" and orders "PO1", "PO2" and "PO3".

The fix is to carry the product the whole way. SDKPackage gets a product field. SDKRequestPayOrder sends it both as a URL pair and as a third arg, and SDKServer reads it back from res.args[2] when it fills in the OrderInfo. I take it from the echoed args, like the other fields, and do not keep it on the side in the client, so the order the server answers for is the one that gets paid. I also default the UserInfo strings to string.Empty, which probably keeps the package from carrying nulls before login fills them in. I still need to check how the server side handles the new productId pair.

The test now orders through SDKServer.Ins.SDKRequestOrderId with platformType "27" and a sku. It first taps the guest button, which the login path probably needs before the login button. Since the order is now a round trip, the unpaid case waits with RunUntil for the "purchase not paid" failure instead of a fixed 0.5 s. It also checks the log line "Pay() info.productId:gem_300 ---  info.orderId:PO000001", which pins both the product and the id the server gave the order. In the case where the game stops before consuming, I run the world for a bit after ordering while gp is still disabled, so the order finishes before the inventory query consumes gem_60.